When AutoScan refreshes while no computers are in the list, the refresh interval counter is never reset, so the countdown to the next automatic refresh does not restart. Every refresh attempt, including one that finds nothing to scan, should start a fresh interval.

Right now the refresh routine resets refreshIntervalCounter only inside the branch guarded by _listOfNodes.Count > 0. That reset sits at the end, just before RefreshTimer is re-enabled. When the list is empty, that branch is skipped and the counter keeps the value it had when the refresh was triggered. The timer tick probably compares the counter against the configured interval. If so, the counter stays at or beyond the threshold, and each later tick calls the refresh again instead of waiting a full interval. The counter also never returns to zero until a node is added.

I'll reset the counter once, at the top of the routine, next to startingNodeCount, so both paths share it. I could add a second reset in an else branch, but that duplicates the logic. In the non-empty path the timer is disabled during the rescan anyway, so resetting earlier changes nothing there. The comment about the counter being reset "below" then has to say "above". A test should check that after a refresh with zero nodes the counter is 0. It should also check that with nodes present the counter is 0 and RefreshTimer is enabled again afterwards.